In the sortable grid, a double-click is sometimes ignored: if a row is clicked once and then, more than a second later, double-clicked, the double-click does not fire. Also, after the list is replaced or the current row is cleared, the grid still remembers an old row.

The click handler measures the time since `lastDateClick`. When there is a previous click, it always resets `lastDateClick` to null, even when the gap is 1000 ms or more. That makes a slow click "use up" the stored time. The first click of a later fast pair then only clears the stored time, so the second click only records a new timestamp and is never compared, and the double-click raised through `MouseDoubleClick(rowCurr)` can fail to fire. The fix is to clear the stamp only when a double-click is recognised, and otherwise store `dt`, so that the slow click starts a new pair. Clearing after a recognised double-click keeps a triple click from firing twice.

`rowLastNonHeader` is probably used to remember a previously chosen data row. Replacing the list and calling `clearRowCurrent` both reset `rowCurr` to `rowCurr0` because indices may be stale. `rowLastNonHeader` needs the same reset, to -1, or it may point at a wrong row or at no row at all. Tests should check two things: a click followed after more than a second by a fast pair fires exactly one double-click, and `rowLastNonHeader` is -1 after replacing the list or calling `clearRowCurrent`.